When I build a room and I'm short of coins, the rest is paid in gems. If I then cancel that build, the refund does not match what I actually paid. Cancelling a build should give back exactly the coins, titanium and gems that were taken.

Right now `Ship.NewRoomNetwork` works out what was paid only after the server replies. It reads the cost from `RoomPropertiesManager` for `upgradeLevel + 1`. When `usePremiumForRest` is set, it calls `ConvertMissingToPremium` on the player's current `CurrencyBag`, and it stores the result through `SetCurrentBuildCost`, which the cancel refund probably reads. By that point the build menu has most likely already charged the player. So the split between coins and gems is computed against balances that have already been reduced, and the recorded amount differs from the real charge. The plain-coin path just records the full cost, which is probably why that case looks fine.

`BuildMenu` already holds the bag it charged, `currencyBag`. The fix is to pass that bag into `NewRoomNetwork` and record it, with no second calculation that could drift from the first. The sink selection and the recomputation then go away from `Ship`. A test should build a TECH_LAB with plenty of coins and again with too few coins (paying gems through the premium panel), cancel after the room ID arrives, and check that coins, titanium and gems all return to their starting values.